When walking a document library's items, the service maps each item (skipping form templates and site pages) but gives the mapped records back to no caller. Code that drives an export or scan needs those records collected as the walk goes. Existing callers should see no change in behaviour. Loading an item's sharing settings should also retry like the other calls, counting the attempts already made.

Today the loop over the item collection calls BuildInternalItem for every ListItem and throws the result away. BuildInternalItem already returns null for form templates and site pages, so anything collected has to drop those nulls. I'll have the method take an optional list, defaulting to null, and add each non-null mapped item to it. A null-conditional add means every current caller that passes nothing still works and allocates nothing. Returning a fresh list instead would force every caller to change and would fit badly with the statistics handling that follows the loop. I'll add a short comment noting that the null results are left out on purpose.

LoadObjectSharingSettings is moving to the retry pattern the other service members use, where the attempts already made are passed along. So its two call sites here, for an item's FILE_REF and for the serverRelativeUrl on the report path, now pass 0 as the starting count. It's worth checking whether any other callers need the same update. A test should confirm that the collected list holds one entry per mapped item, excludes site pages and form templates, and that passing no list still processes every item.